The quest rows in the weekly and event quest lists come from the "QuestBox" prefab, but that prefab carries the stage window's QuestBox script, not the list-row script. LoadQuestListItem reads a QuestListItem, so opening those lists probably fails and engine exceptions get logged. The rows should load with the right script, and the lists should open without errors.

The Prefabs class keeps a table that maps each prefab's name (the last part of its path) to a fixer. OnPrefabMade, set as EngineLoop.PrefabMade in Install, probably looks up that table. There is no entry for "QuestBox" yet. The row prefab loaded through GameResource.DEFAULT_QUEST_LIST_ITEM from UI/M4_UI/ScrollViewItem therefore keeps a QuestBox component. LoadQuestListItem expects a QuestListItem on it, so the weekly and event lists get a row without the script their code reads. I add a "QuestBox" entry whose fixer removes the QuestBox component with DestroyImmediate and adds a QuestListItem. I use DestroyImmediate, not Destroy, because this runs while the prefab is being made, and a deferred destroy would leave two scripts on the row when it is first used.

The catch is the name. The table is keyed by the last part of the path, so any other prefab named QuestBox would also be rewritten. I need to check how OnPrefabMade matches names and whether the stage window's QuestBox prefab shares that name. I also document the case in the class comment. The event quest tests, both the chapter list and the Dark Lair flow, should assert that EngineLoop.Exceptions stays empty after the lists have been shown.